The inspection report code no longer builds. Several namespaces it imports have been taken out of the project, and it still refers to the consolidated-report status values by an old fully qualified path and an old member name. Other report code now uses the status type unqualified, with the member called SecondaryReportsGenerating. Consolidated multi-fiber reports need to compile and send the same progress notifications as before: started, primary report completed, each secondary report generating, and secondary reports completed. That way the UI progress display keeps working while the solution is trimmed down.

This file generates multi-fiber and consolidated reports. CreateMultiFiberReport sets filesPerReport to 2 when MergePDFs is on and 3 otherwise. It raises a Started status with a total of the result count times that number. Once the primary HTML report is saved it raises PrimaryReportCompleted with the saved file name, and after the detail reports it raises SecondaryReportsCompleted. Inside the detail loop, when ReportLayout is Consolidated, it raises a per-item "generating" status with countOffset plus a running counter against totalCount. All four calls name the status through the full path EVTARA.FIT.FiberChek.ConsolidatedReportStatus, and the per-item call uses SecondaryReportGenerating.

The file also imports ApplicationHost, Inspection.Automation, Measurement.Core, Miscellaneous, Automate, EVTARA.FIT.OTDR and FacilityLink. Those assemblies and namespaces are leaving the solution, so those using directives fail on their own. The qualified status path also no longer resolves. The sibling XML generator in the same Inspection.Reports namespace already writes ConsolidatedReportStatus.PrimaryReportGenerating without qualification. That tells me the type is probably reachable from this namespace now. I still need to look at where the enum is declared to confirm that.

My fix is to drop the dead imports and refer to the status type the way the sibling code does, with no qualification. I could instead add a using alias pinned to a specific namespace, or bring back a small shim type under the old path. Both would keep the old layout alive for no benefit and could clash with the type's real location. Matching the sibling keeps the report code consistent. The old member name cannot just be kept either, because the per-item value has to be SecondaryReportsGenerating to match the enum.

I will leave the remaining using directives alone: Archive, Database, Graphix, Microscopes, Properties, SmartClassFiber, and the DotNetCommons ones. The WriteToDiskCompleted call still names EVTARA.FIT.FiberChek.ReportFormat.HTML in full, and I will not touch it. It is a different type, and changing it is not needed to restore the build. Once the file compiles I need to check two things. First, that an unqualified ConsolidatedReportStatus resolves to exactly one type given the remaining imports. Second, that none of the removed namespaces was supplying an extension method or helper type used elsewhere in this file. The compiler will catch both, but the second could also show up in other files that used these namespaces.

The argument order and values in each status call stay the same. Only the way the status is named changes, so listeners should see the same sequence and counts. The sibling generator's call now passes a file name and format as well. That hints RaiseConsolidatedReportStatusUpdate's signature may have changed. The calls here already pass all five arguments, so they should line up, but I will check the declaration.

A test should produce a consolidated report for a few results and record the status events. It should check that Started reports results times two or three depending on MergePDFs. It should check that PrimaryReportCompleted carries the saved report path and HTML. It should check one SecondaryReportsGenerating event per detail item with an increasing count. Finally, it should check that SecondaryReportsCompleted arrives last.